Some callers reach the command collection and the command context through names that the classes do not provide. Those calls cannot resolve today. Lookup by message, adding a command, getting the controller, the command set, the active command and opening an execution scope should all work under the names callers already use. The existing behaviour must stay the same.

Today the CommandCollection exposes Add and an indexer keyed by DorvetecCommand. The enclosing class exposes GetContext, GetCommands and, in code I still need to check, GetActiveCommand and BeginScope. Callers elsewhere use other names for these same operations: A, Find and Get on the collection, and A, GetController, a, GetCommandSet, B, C and CreateScope on the outer class. Those calls do not bind. Renaming the existing members would break the callers that use the current names, so I prefer thin expression-bodied forwarders that delegate to the existing members. The overloaded A on the collection works because one takes a CommandItem and the other takes a DorvetecCommand. The names A and a are unclear, but they are what callers expect.

The scope forwarders are internal even though ExecutionScope itself is public, and B returns the fully qualified Dorvetec.Subdermal.DorvetecCommand. I have to confirm that GetActiveCommand returns that type, and that Add on the collection returns a CommandItem. A test should check that each alias returns the same object as its original, such as the same CommandCollection instance and the same CommandItem for a given message. It should also check that a missing key throws the same way through Find and Get as through the indexer.